When a scene file's tree has several roots that share the same hierarchy tree name, deleting that scene file processes the matching metadata entry once per root instead of once. Each metadata entry should be handled exactly once per deleted scene file, so its instances and removal notifications stay correct.

Right now the cleanup loop walks every root in sceneFileInfo.Tree.Roots, takes HierarchyTree.Name as the metadata key, and looks it up in MetadataCollection. Nothing stops two roots from producing the same name, so the same Metadata is visited again. Going by the comment, the loop removes the scene file's instance from the entry and, once the entry is empty, removes it and raises MetadataRemoved. A second visit probably repeats that instance work on an entry that has already been updated. If the entry was already removed, the second TryGetValue simply fails, but duplicates can still do damage before that point.

I'll keep a HashSet of names already handled and skip any name whose Add returns false. This keeps the loop's order and the existing lookup as they are. I prefer it to deduplicating the roots up front, because the change stays small and local. A test should delete a scene file whose tree has two roots with the same name. It should check that the entry's other instances remain, and that MetadataRemoved fires at most once.